When an invoice has no extra buyer rows, the command sent to the fiscal printer still includes an empty CR-terminated line where those rows would go. The header already reports zero extra rows, so the printer sees one more text field than expected, and every later field (NIP, payment due date, payment method and so on) probably lands one position off. With zero buyer rows, nothing should be emitted for that section, so the printout comes out correct.

The invoice header command builds its numeric fields from faktura.Pozycje.Count, nazwy_nabywcy.Count and others, separated by ';' and closed by '$'. After that come CR-terminated text fields: the document symbol, then the extra buyer rows, then the NIP, TerminPlatnosci and the payment name. The buyer rows come from string.Join("\x0D", ...) followed by a trailing "\x0D". When nazwy_nabywcy is empty, the Join returns an empty string but the trailing CR is still appended, so a blank field appears. The count field says 0, so the device probably reads that blank line as the NIP, and each later field shifts by one. The comment above the call even describes the empty line as intended, so it has to be reworded to match.

I'll add the joined rows and their terminating CR only when nazwy_nabywcy.Count > 0, and emit nothing otherwise. One row still gives "row\x0D", and several rows still give rows separated and closed by CR, so the non-empty output stays exactly as it is. Tests should check that with no buyer rows "\x0D" is followed directly by the NIP (or by an empty NIP field followed by its CR), and that one and two rows produce the same bytes as now. It's also worth a look at how Name1 is filled when there is no buyer data, to be sure it doesn't leave an empty entry in nazwy_nabywcy that would still count as a row.